The name and comment copying for the cut output trace compares against throwaway locals, one named `unknown` and one named `blank`, that each just hold an empty string. These names mislead readers about what is being checked. The comparisons should be plain and the behaviour must stay exactly the same.

After redrawing the preview, this block copies `inputTrace.Name` onto `outputTrace.data.Name` when it is non-empty and otherwise falls back to `traceString`. It then copies `inputTrace.Comment` the same way when that is non-empty. Each check compares against a local whose only content is an empty string. The name `unknown` suggests a sentinel like "Unknown", which it is not. That clashes with the comment just above, which speaks of an empty input name. The two locals also use inconsistent casing, `String` and `string`.

I'll inline the empty literal in both conditions and drop the locals. I'm keeping the `!= ""` form rather than switching to `String.IsNullOrEmpty`, because that would change behaviour for a null name or comment. A null currently passes the check and gets copied. Nothing else needs to change. Any test should confirm that an empty name still yields the fallback and that non-empty values are still copied.